Animations that trigger music by name play the wrong track or nothing. This happens for Spine AddAnimation, the AnimatorControler, PlayVoice and RolesAnimationEvent "播放音乐" handlers. The music name should resolve to the right entry in the music list. Separately, AudioPlayer should start without errors when a sound or music slot has no clip assigned.

In SpineControler there are two music paths. The first one, run while animations play, looks the name up in AudioPlayer.musicNames. AddAnimation looks it up in AudioPlayer.soundNames and passes that index to playMusic. The existing comment already notes the mismatch. So a queued Spine animation either fails to find its music or starts whichever music happens to share an index with a sound effect. The same soundNames lookup feeding playMusic sits in the "播放音乐" methods of AnimatorControler, PlayVoice and RolesAnimationEvent. I'm switching all of them to musicNames and updating the comment, rather than adding a new lookup helper.

AudioPlayer builds its name lists by reading each clip's name. A slot with no clip makes startup throw, so each entry should fall back to an empty string. That keeps indices aligned with the sounds and musics lists. A test should configure an empty sound slot plus named music clips. It should assert startup logs no errors, that playing "race" by name starts that source, and that a queued Spine "Idle" animation plays "title" and not "race".